In the premium shop, when fetching special offers from the server fails, players see the failure message, but the loading wheel then keeps spinning forever. The offer buttons never appear and the menu looks hung. The offer-button update waits for the special offers to exist, and after a failed sync they never do. The shop should stop showing the loading wheel once the sync has ended, successfully or not. It should leave the offer buttons alone when no offers were loaded. A successful sync should behave exactly as it does now.

Right now `updateOfferButtonsAfterLoadingOfferData` loops while `specialOffers == null`, turning on the server-request loading wheel and yielding `WaitForSeconds(0.1f)` on each pass. `syncSpecialOffersInternal` assigns `specialOffers` only after a successful answer. On failure it shows the MessageSystem message and throws a `TitanException`, so `specialOffers` keeps its previous value, which is null on the first load. The wait loop has no way to tell "still loading" apart from "gave up", so it spins forever.

I'll track whether a sync is actually running with a private `syncingSpecialOffers` flag. It is set at the start of `syncSpecialOffersInternal` and cleared both on the success path and before the throw. The wait loop then runs only while offers are null and a sync is running. After it exits, the wheel is switched off if it was shown. If offers are still null, the coroutine returns early instead of calling `updateOfferButtons`, which probably expects a non-null list.

Catching the exception around the yield isn't an option, because C# iterators can't put a yield inside a try with a catch. Clearing the flag before the throw is simpler. One edge case: if `updateOfferButtonsAfterLoadingOfferData` starts before the sync coroutine has set the flag, it now exits immediately without buttons. I should still check the call order where both coroutines are started. A test should cover three cases: a failed sync clears the wheel with no buttons, a successful sync populates the buttons, and a failure with offers already loaded still updates the buttons.